HSql.ExistDatabase always returns False, so a program cannot tell whether a named database exists on the connected server. It should report True when the server has a database with that name, ignoring leading and trailing spaces in the name passed in.

Right now ExistDatabase sets flag to False and returns it without ever touching the connection, so every caller is told the database is missing. I'll fill a DataSet from sysdatabases using a SqlDataAdapter on the caller's connection and set flag when at least one row comes back. The name is trimmed and sent as the @dbname parameter rather than concatenated into the SQL text, which keeps quotes or odd characters in a name from breaking the query. The comparison then happens on the server, so case sensitivity follows the server's collation.

I won't catch errors here. A connection that fails to open or a failed query should reach the caller instead of being reported as "does not exist". Callers probably need a look to make sure they handle that. A test should cover an existing name, the same name with surrounding spaces, and a name that isn't there.